New tests for parameter files need a logged-in main window whose cell type code table is already loaded with the sample pulse definitions. Today, building those definitions through the developer's encrypt dialog is only possible inside the pulse definition tests. That logic should be reusable from other test classes so it is not copied. The count assertions there should also read more idiomatically.

EncryptAndImport is a private static helper in PulseDefinitionTests. It writes a temporary .pd file through the EncryptFilePulseDef form, parses the result and returns a ProgramPulseDef. I want a shared Ui helper that sets up a MainForm as if an operator had logged in. That helper fills ctcPc by feeding it EncryptAndImport("pulsedef.txt"), so the method has to be callable from outside its class. Making it public is simpler than moving it into Ui. It keeps the encrypt-and-parse steps next to the tests that already exercise them, and the only cost is a reference from Ui back into the test class. Since it writes to the temp directory under a fresh GUID name, calling it from several tests should not collide.

While I am here, the last test checks list box item counts with Assert.Equal(1, …Count) and Assert.Equal(0, …Count). Assert.Single and Assert.Empty on the Items collection say the same thing more directly and give better failure messages. What these asserts pin down stays the same: the developer "dev1" sees exactly one cell type code and "admin" sees none.